The auto-complete entry boxes misbehave when several share one host panel. Picking from the suggestion list can fill the wrong box. Picking an item also wipes earlier ';'-separated items instead of replacing only the last one. The text-changed notification is skipped when the last character typed is not one the lookup cares about. Arrow and Return keys are swallowed even when no list is open. A MaxLength of 0 empties the box. A two-digit year that is not a number throws instead of being reported as a format error. Closed forms also stay referenced through the error icon. Each of these should simply work.

The control finds or creates a single QueryListBox named "querylb" on CatchHost and wires its Click and KeyDown handlers only when it creates it. Those handlers therefore always run on the instance that created the list. A second box on the same host can show the list, but when the user picks a row, the choice goes into the first box. In lb_Click, pos comes from Text.IndexOf(';'), so everything after the first separator gets replaced. The method then assigns textBox.Text = val, which overwrites the whole text anyway. Multi-item entry cannot work this way.

For ownership, I'll make the list name the box that last showed it: ShowQueryControl sets lb.Tag = this on every show, not only on creation. lb_Click reads the Tag, and if it names another FieldEntryControlCheck, it forwards the call there and returns. In the callee the owner equals this, so the forwarding cannot loop. I prefer this to rewiring handlers on each show, which the comment about not attaching handlers twice warns against. It also covers the textbox's Return handling, which calls lb_Click(lb, null) on itself. For the replacement I switch to LastIndexOf and drop the final Text assignment, so earlier items stay. With no ';' the index is still 0 and the whole text is replaced.

The text-changed path returns early when m_regex rejects the current character. That return skips the code below it that raises NotifyTextChanged, so listeners miss some edits. I'll wrap the lookup in the success branch instead of returning, so the notification always fires. While I'm there, the lookup should query only the text after the last ';', to match the new replacement rule. In the KeyDown handler, SuppressKeyPress is set before the code checks that the list exists and is visible. Arrows and Return are therefore lost even when nothing is showing. I'll move that assignment after the visibility check.

Three smaller defects remain. The Text setter truncates whenever value.Length exceeds MaxLength, so a MaxLength of 0 cuts every value to empty. I'll guard the truncation with MaxLength > 0. In date parsing, Convert.ToInt32 on the first two characters sits outside the try, so a non-numeric year throws. int.TryParse that sets err = true probably turns it into the ordinary format error the surrounding code already reports. The static ErrorProvider is shared by every instance and holds on to the controls it has flagged after their forms close. A per-instance provider removes that, keeping NeverBlink and its Mono note.

The sibling controls FieldEntryControl and TestFieldEntryControl share the same patterns: a static provider, the MaxLength truncation, and lb_Click using IndexOf plus overwrite. They need the matching fixes, with the Tag typed to their own class. Their Query methods should also bracket [, ], * and % so the DataTable filter matches typed text literally. Whether this control's Query needs the same treatment still needs a look.

A test should put two boxes on one parent with a shared CatchHost and source. Type a character in one, and a character that passes the regex followed by one it rejects in the other, and check that the second box's NotifyTextChanged fires for both edits. Then clear it, type a query that shows the list, select a row and raise the list's click. The chosen value should land in the second box while the first keeps its text. The same test should also give a non-numeric two-digit year and expect a format error, not an exception.